This tool control no longer builds after the shared message box, the enum holder and the split-option enum were moved and renamed. It should compile again and still show the sheet-specific trial message when the user chooses to split by worksheet.

The control statically imports CMessageBox from CaltaRa.CommonAssets and the ENEnum holder from the same namespace. When building the trial prompt, it compares m_objSplitAndMergeOptions.SplitOption with SplitOption.enWorksheet. The split options now come from ExcelSplitAndMergePackage.Data, where SplitOption has only three members: SplitByRow, SplitBySize and SplitBySheet. enWorksheet no longer exists, so the comparison fails to compile.

The fix is to compare with SplitBySheet, which is the same choice under its new name. The message branches and their wording stay as they are. I point the static import at CaltaRa.CMessageBox and drop the ENEnum import. I add LicenseStandardDLL, which the licence types here probably now come from. I still need to check that no remaining code in the file uses a member from ENEnum, and that SplitOption resolves to the data package's enum rather than to something ambiguous. A test should set SplitOption to SplitBySheet and check that the "25 Items per Excel sheet" message is the one chosen.